When a collected coin is re-enabled, it appears at the meter immediately instead of flying there again. Each coin should animate toward the meter every time it is reactivated, the same way it does the first time, so that repeated collections look consistent.

In CoinCollect, CurrentLerpingTime advances by speed times Time.deltaTime and is clamped to 0..1. Once t reaches 1, the coin deactivates itself, plays coins_audio_source and logs. Nothing ever sets CurrentLerpingTime back, so it stays at 1. When the same object is enabled again, the first update produces t at 1, and the coin lands and hides at once. The fix is to zero CurrentLerpingTime in the arrival branch, next to the SetActive(false) call. That leaves the progress ready for the next activation. I could reset it in OnEnable instead, but resetting right where the flight finishes keeps the state change in one place. It also matches how the flytometer script handles its own reset, which gets the same change.

I also update the comment so it says progress resets on arrival. The LerpTime division and the easing toward the meter do not change. A test should enable the coin, let it arrive, re-enable it, and check that it needs several frames to arrive rather than one.